Every repository in the DAL reaches the shared FinxDbContext through a field named `pp`. The name says nothing about what it holds. Reading the delete, add and lookup methods, a reviewer has to go find the field to learn that it is the EF context. Rename it to `context` across the repositories so the data-access code reads plainly. Behaviour must stay exactly the same: the same queries, the same staged removals, the same returned values. Nothing may be saved earlier or later than it is now.

In this repository, the reference-data delete method reads the ScriptIds matching the condition with `ToListAsync`. It then stages a `RemoveRange` over every row sharing one of those ScriptIds, and the comments note that nothing takes effect until the context is saved. The blob add assigns a new `FileID` when the id is `Guid.Empty` and adds the entity to `FR_FileBlob_DataTemplates`. `GetLatestDataTemplatesFileInfoBySchemaGUID` finds the latest row by teamspace and file name and works out the next version and the template id. The data-templates `Add` returns the result of adding to `FR_FileInfo_DataTemplates`. All of this goes through `pp`, and the only problem is that the name is opaque.

I'm renaming the usage to `context` rather than adding a local alias or a property wrapper in each method. The sibling repositories also reach the context directly through the field, in `GetFinxDbContext`, `CreateNewDBContext`, `RunSql` and the raw `DbCommand` paths. A single consistent name across all of them is clearer than indirection in some places. The field is probably declared in a shared base repository, or per class. Wherever it lives, its declaration and any constructor assignment have to be renamed too, or nothing compiles. Derived classes and any other code that touches `pp` directly still need a search. The `Database.CurrentTransaction` use in the script repository has to follow the rename as well.

Since this is purely a rename, the compiler catches any reference I miss. The useful test is regression: existing tests for these delete, add and latest-version lookups should pass unchanged. One check is that the ScriptId-wide delete still removes the sibling rows only after save. Another is that `GetLatestDataTemplatesFileInfoBySchemaGUID` still gives version 1 and a fresh GUID when no latest row exists.